The layout audit floods the debug output: a label that sits off the canvas gets reported again every time its position changes, for example while it animates or the window is resized, so one real layout problem turns into many lines. Each offending text should be reported only once. The audit should also accept fractional draw positions directly, the way text is actually placed, so callers don't have to round first.

Right now `Check` builds a message that includes the bounds and the canvas size, and uses that whole string as the key in `Reported`. Any change in position or canvas size makes a new key, so moving text is reported again and again. I'll key `Reported` on `what` alone and build the full message only when writing it out. Each text then appears once, with the bounds where it first ran off. The trade-off is that the same string failing in a second place stays silent. Buttons go through the same key, so a button and a text with the same label share one report. `_frameProblems` still counts every failing check in the frame, and I'll fix the summary comment to say it reports each text once.

`Text` will take float x and y, because callers such as `TourOverlay`'s `LayoutAudit` wrapper hold float positions. That wrapper needs the same signature change. The cast to int truncates toward zero, so a small negative position like -0.5 becomes 0 and probably passes the check. A test should pin down that one text failing at two different off-canvas positions writes a single line.